The paginated collection lets callers change its page size at runtime, but every view pages by ten. That setting is an extra moving part to keep consistent. Pages should always hold ten items, and callers and tests should not need to configure anything.

Today `PaginatedObservableCollection` keeps `_pageSize` at 10 by default and exposes a public `PageSize` setter. The setter clamps the value to at least 1, raises a property change and calls `RefreshPage`. `PageCount`, `ChangePageToShowItem` and the page-filling loop all read `_pageSize`. The only callers I know of set it to 10, which is the default. So the setter, its clamp and its notification add nothing but a way to reach an odd state mid-use. I could keep the property and just stop setting it, but a fixed size that is private and constant says the intent plainly and lets the three call sites read it directly.

Anything that still assigns `PageSize` will stop compiling. Bindings or other code may also reference it, and those still need a look. These two tests only set it to the default, so I drop the initializers and keep the assertions. Item 21 of 23 should still land on page 3, and setting page 5 on 12 items should still clamp to 2. That confirms paging stays in chunks of ten without any configuration.